When the player points at the engine's oil filler cap or dipstick and clicks, nothing in the game brings up the oil refill can or the dipstick check. Right now those tools only appear when something else does the steps by hand. Clicking the cap should take it off and open the refill can, and clicking the dipstick should open the dipstick check. That way a player can top up and check the oil in normal play.

PartScript's click path returns early when unmounting isn't allowed, the part isn't accessible, or a blocking part is still on. Otherwise it goes straight to a normal unmount. ActionAutomatic already exists: it turns every bolt itself and takes the part off or puts it back in place, with no item changing hands. Yet no caller reaches it for the cap or the dipstick. The oil test had to set itemWorkOn, start ActionAutomatic, call ShowAndUse(ExamineType.OilRefill) and switch to ExamineTools itself, noting that no code shows the tool. I'll give the click that job. After the blocked/accessible check, I look up the part's ID ("korek_wlewu_1", "bagnet_1") in a small static map to its ExamineType. On a match I do exactly those four steps and return before the regular unmount. Keying by ID keeps the normal unmount untouched for every other part. Putting the check after the guard means a blocked cap still can't be taken.

I'll fix the ActionAutomatic summary to say the cap or dipstick is taken for a check and put back. The test should aim the pointer at the cap and click twice: the first click works on the engine, the second takes the cap. It should then assert the cap is unmounted and the can is active. The dipstick side probably needs the same treatment in the test.